The title's config canvas in the "Start" scene is built empty today. The option tabs, gaze-trace controls, language chooser, volume and mute controls, BGM chooser, gaze-cursor panel and vibration-device panel live only in scenes that each test file assembles for itself; the vibration tests even load a scene of their own. So the tests cover a layout the program never has. The title should build all of these the way the editor wires them, along with its translated labels, fading backgrounds, fruit stage, dwell buttons and file-not-found warning. The tests can then open the real config canvas and check the program as it actually runs.

Right now Build makes the cameras, the main and sub canvases, the config canvas, the title buttons, the key commands, game selection, the edit canvas and the licence dialog. The config canvas is only handed to Title_Button and Title_key_command as an object to open. Nothing is inside it. The option, sound and vibration tests make up for that with their own builders. OptionsTests has BuildOptions on a separate OptionCanvas. SoundTests has AudioPanel, MuteManager and Chooser, and it also makes a second Title_key_command. VibemanTests loads a "Vibeman" scene with its own canvas. These copies can drift from each other and from the title, and none of them checks how the panels sit alongside the real title objects.

My plan is to move all of that into the scene file, inside one helper that Build calls after game selection and the edit canvas and before the licence dialog. It takes the config canvas, the shortcut canvas, the pause UI, the decision sound and MainUI. Putting it in a helper keeps Build readable. The order matters because the helper looks up objects that must already exist. It finds the select sound by name. It finds "TitleKeys" to give Title_key_command the OptionManager as _OM. It finds "Stage" to add BackGround. It finds the six game buttons under "MainUI/" to give each a DwellButton with a bar slider. Because the select sound is looked up by name, I'll rename its object from "SelectSE" to "Select_SE" so that it matches. Passing it in as a parameter would also work, but then the signature keeps growing.

Some pieces are written exactly the way the tests had them, because their behaviour depends on it. Each volume slider gets its listener first, then maxValue = 100, then value = 80. Setting value before maxValue would probably clamp it to the default maximum. The enable slider's onValueChanged calls Slider_ValueChange, as the editor wires it. The gaze-trace colour dropdown gets its eight items (Black through White) as toggles with a background and swatch, plus a GazeTraceDropdownITem on each. The BGM button is made from Image plus Button_BGM. Its fields are assigned, and only after that is a Button added whose click goes to OnClick. I'll leave the misspelt field names such as defalt_Button, bata_tmp and Decision_AudioSouce as they are, since the components read them by those names.

The sound tests need the same mixer that AudioSetting_Canvas writes to. I'll make the scene's mixer a public static readonly field on the scene class, so the tests can read "BGM" and "SE" without keeping a field of their own. The small helpers for text, sliders, dropdowns and sprite arrays move into the scene class too, which lets the test files drop their copies. The title decorations go straight into Build itself: the START and TIME translations, the two background RawImages starting at alpha 0 under TitleCanvasManager, and the stage with the fruit spawner and the player.

For the other files, OptionsTests will replace BuildOptions with an OpenConfig that starts the program, accepts the licence and opens the config canvas. SoundTests will drop its builders and find panels by path, such as "BGMPanel/Slider" and "MuteManager/MuteButton". VibemanTests will keep setting the static once_run and vibeman_ver before the title is built, and then use the panel inside the config canvas. Those static flags need a careful look, because the title is now rebuilt for every test.

The tests should check several things. The settings file is written with the expected GazeTraceEnable, time, width and colour values. The default dialog resets them. The volume slider starts at 80 and drives the mixer's dB. The mute sprites cycle. The BGM chooser lists the four entries. The vibration panel's ±50 time buttons and its work dropdown still behave. They should also confirm that the licence dialog still comes up over everything and that the sub canvas ends up inactive.